The two-digit number icon component still builds its child and texture names through the Boo runtime's string-concatenation helper, so the script depends on the Boo.Lang runtime just to join two strings. We want this component, like its three- and six-digit siblings, to stop relying on that runtime and read as ordinary C#. Lookups of the "_10"/"_1" children and the loading of digit textures from the resource prefix must behave exactly as they do now, including the zero-padding and negative-value handling.

Right now uiItem_NumIcon2 imports Boo.Lang.Runtime, and every string it builds goes through RuntimeServices.op_Addition. That covers init, which looks up szName plus "_10" and "_1" under the transform, and the display code, which loads a texture named RES_NAME plus a digit: val / 10 for the tens place, "0" for the padded or negative case, and val.ToString() for the ones place. All of these are plain string-plus-string joins, so the dynamic helper adds nothing. The only real effect is a dependency on the Boo runtime assembly for a purely C# script.

I'll replace each call with the + operator and drop the using directive. Both operands are strings already, either literals, RES_NAME, or the result of ToString(), so C# concatenation gives the same result. I'm not refactoring the digit logic or the casts. Rewriting the tens and ones code into one helper is tempting, but this is a dependency cleanup and the display rules should stay exactly as they are. The three-digit and six-digit classes get the same treatment so that none of the number icons depend on Boo. The six-digit one also needs a using UnityEngine so its shortened type names resolve.

Afterwards I'll search for any remaining RuntimeServices references before removing the Boo assembly. A test should pin down that 0, 7, 42 and a negative value load the same texture names and child objects as before.